The shared value-conversion helper that the report and utility screens use (ToInt64, ToDecimal, ToDateTime, ToString) is being renamed. The screens still call it by its old name, BrironexConvert, so they will stop compiling once the old name is gone. Every call site needs to point at the helper's current name. Nothing else should change: the account query report, the ledgers and the export screen must read their inputs, build their filter text, run their queries and open drilled-down vouchers exactly as they do today.

In this report form, every conversion of a control value or grid cell goes through BrironexConvert. PreViewData turns cboAccount.SelectedValue into AccountID and converts the date pickers and the four debit and credit amount boxes. The query step passes the location combo as an Int64 for each group-on choice: 'V', 'A', 'D', 'G', and 'M' as the fallback. PostViewData sums CrOpBal, DrOpBal, CrCurrBal and DrCurrBal, but only when rows exist and AccountID is greater than zero. The double-click handler reads TranAlias, FKVoucherID and FKSeriesID. The header routine converts the dates again to build FilterString. All of these refer to the helper by its old name.

The helper now goes by SwilConvert, and the other ledger and export screens are switching to that name in the same pass. This file refers to it unqualified, probably through a using directive, so I can replace each call in place without adding a namespace. The data table type VelveMex.BrironexDataTable, used in the double-click check, is a different type and is not part of this rename, so I leave it as it is.

The code suggests two alternatives. I could keep a small BrironexConvert class that forwards to the new one, or add a using alias that maps the old name onto the new class. Either would keep this file unchanged. Both, though, leave two names for one helper and hide which one is current, and the other screens are already moving to the new name outright. Replacing every call site keeps all the screens consistent. Because this is a pure rename, I am relying on SwilConvert behaving the same as the old helper for every overload used here. I should confirm that rather than assume it, especially ToString on arbitrary objects and ToDateTime on a picker's Value.

That matters most at the edge cases the comments describe. With no account selected, the account ID must still come out as 0. The header then omits the account clause, and the balance sums are skipped because of the AccountID > 0 guard. An empty or non-positive location must still leave out the " at " clause. The date clauses depend on comparing FrmDate and ToDt against DBNull.Value, which only works if the fields stay DBNull when the pickers are empty, and that is unaffected by the conversion. The two open calls take their IDs in opposite orders: OpenVoucherForm takes the voucher ID first, and OpenFormFromMainPage takes the series ID first. Only the helper name changes in those calls, so the argument order stays as it is.

Beyond this form, I still need to search the whole project for leftover references to the old helper name. The customer and vendor ledger, ledger display and export screens are changing alongside this one, and there are probably more. A search for the bare name will not hit BrironexDataTable, so I need not filter those hits by hand.

The build succeeding is the main check. A test should also pin down the behaviour described above. With no account selected, AccountID is 0 and the filter string has no account clause. Amount boxes left empty still convert to 0. The header date text matches the picker dates. Double-clicking a V_PY, V_RC or V_JR row opens that voucher with its voucher and series IDs passed in the right order.